Every grid page that deletes rows from a menu command repeats the same rule: delete the ticked rows, or else the current row from the posted form. This is copied across several pages, in slightly different forms. The rule should live in one place so all pages behave the same.

In this page's delete handler, the code gets MaxGrid2.SelectedKeysOf for the cases grid and calls DeleteEntry on each ticked key. If nothing is ticked, it reads Request.Form[cases.UniqueID + "$cur"] and deletes that key when it is not empty, which it checks with MaxData.IsNullOrIsEmpty. Other pages spell the same check with String.IsNullOrEmpty or add to the list. I am adding MaxGrid2.ChosenKeysOf(page, gridId) to hold this rule: the ticked keys, else the current key if it is not null or empty. It reads the posted form because the menu's post-back is handled before the grid reads the keys itself.

Here the handler becomes a single foreach over ChosenKeysOf that calls DeleteEntry. The surrounding try/catch stays, so a failure still ends the loop. Cases, activities, campaigns, opportunities, articles and tasks all switch over together. A test should pin down three cases: ticked rows win over the current row, the current row is used alone when nothing is ticked, and nothing is deleted when both are empty.